Across the data-access interfaces, the transactional overloads of the insert, update and delete methods take their SqlTransaction through a parameter named `sp`. That reads like "stored procedure" and misleads callers, especially since these methods do call a stored procedure. The parameter should be named clearly as a transaction, consistently in every interface and its implementation.

In IIMSArticleSimilarDal, Create_IMSArticleSimilarInsert, Create_IMSArticleSimilarUpdate and Create_IMSArticleSimilarDelete each have an overload whose first argument is a SqlTransaction called `sp`. In the implementation, the same methods build parameters for the CreateUpdateDelete_IMS_ArticleSimilar procedure. So `sp` is easy to read as the procedure rather than the caller's transaction. I'm renaming it to `transaction` in this interface and doing the same across IAuthorDal, IArticleDal, IAuthorArticleDal, IIMSInstitutionDal, IReferenceArticleDal and their implementations, so every interface and implementation names it the same way. While I'm in the implementation, I'm also replacing the bare DataAction literal 0 with (int)EnumDataAction.Insert and dropping the temporary `rs` variable.

Parameter names don't change the interface's behaviour or binary contract. A caller that passes the argument by name as `sp:` will stop compiling, though, so I still need to search for those. The implementations should use the new name too, since mismatched names trip up named-argument callers. Existing tests of the transactional overloads should pass unchanged. A useful check is that Insert still sends DataAction 0 through the enum, matching the procedure's insert branch.